Two config-writing methods on the workbench form are harder to read than they should be. Each copies its filename parameter into a second local, and one of those copies has a misspelled name. The loop that writes the SecurityID entries casts every array element to three different drawing types. A comment warns that this can throw InvalidCastException. I want both methods tidied so they read plainly and do no conversions they don't need. The XML they produce and the way a missing file or folder is handled must stay exactly the same.

Today writeConfigFile copies its filename parameter into desFileConfig straight away. The later method that writes SecurityID entries copies the same parameter into filensme. Neither local is ever given a different value. Both are used only for the doc.Load, XmlTextWriter, FileInfo and doc.Save calls, so they are plain aliases. The misspelled one suggests to a reader that some other file is involved, and it also invites someone to "fix" one use and miss the other. I'll use filename directly everywhere and delete both locals.

The loop over aObj is the bigger concern. Each element is cast to DrawSecureId to read FPanel, to DrawText to read Font, and to DrawObj to read RotateAngle and TopLeft. The comment above it says this fails with InvalidCastException if the element isn't all three. Because these are explicit casts, a wrong element type is only caught at run time, in the middle of building the document, before doc.Save runs. The casts are probably left over from a time when the array had a looser declared type. The element type GetSecureID returns now probably already exposes FPanel, Font, RotateAngle and TopLeft through its own members or its base classes. If so, the casts do nothing. I'll confirm that by dropping them and making sure the member accesses on aObj[i] still compile. If they compile, the compiler is doing the check the comment describes, and the comment can go.

I could have kept the casts and replaced them with as-casts and null checks, or with one local variable per element. That keeps the run-time failure mode alive for no benefit, and a silent null skip would be worse because entries would quietly go missing from the XML. Relying on the declared element type is both shorter and stricter. I'm keeping the comments that still explain real behaviour. One says RotateAngle is negated and multiplied by 10 to give Escapement in tenths of a degree, so 90 becomes -900. The other says TopLeft is scaled by 3 to match the print bitmap, so a Top of 40 is written as 120.

The file and folder handling stays as it is. The directory is still created up front when missing. The DirectoryNotFoundException and FileNotFoundException branches still create the folder or an empty indented UTF-8 file and then reload it, only now through filename. The writer is still disposed in its finally block. The later method still expects the file to already exist, since Save calls writeConfigFile before CaptureControlImage.

Nothing outside this file should need to change. One thing I still need to check is that GetSecureID really does declare the element type I'm assuming. If it returns something typed more loosely, this won't build, and the element type should be tightened there rather than adding the casts back.

A test should pin down the XML that comes out. For one secure-ID object with FPanel true, a known font name and size, a RotateAngle of 90 and a TopLeft at Y 40, the SecurityID element should have Panel set to "FPanel". Its Font child should carry that name and size with Escapement -900, and its drawing-point child should have Top 120 and Left equal to three times X. A second case should run writeConfigFile against a path whose folder and file don't exist yet. It should check that the folder and file are created, that the file loads, and that it is saved at exactly the given path.